When the trial time runs out while the app is open, the stored preferences can still show less time used than the maximum. After a restart the app may then treat the trial as not finished. Once it expires in use, preferences should record it as fully consumed.

Right now the main page saves session time only through OnNextTimePeriod. That handler copies e.TimeConsumed into Preferences.Current.TimeConsumed once per period. Nothing reacts when the session actually expires, so what is stored is just the last periodic value. That value can probably fall short of MaxSessionTime if the timer stops before another period is reported. I want a handler on SessionTimer.Current.SessionExpired, next to the NextTimePeriod one. It will set Preferences.Current.TimeConsumed to Preferences.Current.MaxSessionTime, so expiry always writes the full amount whatever the last tick carried. I will also extend the comment to cover this.

The test replaces TrialClockRunsWithThePreferencesTimes. It sets SessionTimer.Current.TimeConsumed to the maximum and runs the main loop until Preferences.Current.TimeConsumed equals MaxSessionTime. It allows up to 70 seconds, because the timer ticks once a minute. In a finally block it puts the earlier value back into both the timer and the preferences, so other tests are not affected.